The BOM batch-edit wizard does not scale with the system font or DPI setting, unlike its own step and the add and delete wizards. On larger font settings the dialog's fixed 543×431 client area leaves the step content clipped or misaligned. It should scale consistently with the other wizards.

Right now the BomBatEditWizardForm constructor sets ClientSize to 543×431 along with the first step name, icon, logo and LoadSteps handler, but it never declares how the form scales. The step it hosts is scaled by font, as the add and delete wizards are, so on a non-default font or DPI the content grows while this frame probably keeps its designed pixel size. The fix is to give the form AutoScaleMode.Font with AutoScaleDimensions of 6×12, matching the baseline the siblings probably use, so every piece scales by the same factor.

Order matters. The dimensions and mode have to be set before ClientSize, and the body runs inside SuspendLayout, ending with ResumeLayout(false), so WinForms records the designed size and applies a single scale pass instead of relaying out on each property change. Setting ClientSize first would risk that size escaping scaling. Other files probably get matching updates. A test should create the form under a larger font and check that the client size and the step content grow by the same ratio, with nothing clipped.